The application reaches the maker's servers only at addresses fixed in the code: the host-file download, the domain values used elsewhere, the customer lookups and the change-log page. That makes it impossible to point it at another server, such as a local test server. I want the RALBELIO_SERVER environment variable, when set, to redirect every such call while keeping each path and query.

Right now Domain1 and Domain2 are const strings, and the host-file download tries _hostpath1 and then _hostpath2, saving Host.prz under the Cookies folder with a time-stamped name. All of these carry the scheme and host literally. The helper in the MySQL class swaps scheme and host for RALBELIO_SERVER, trims a trailing slash, keeps PathAndQuery, and returns the address untouched when the variable is empty or unset. I route everything here through it. A const cannot call a method, so Domain1 and Domain2 become static read-only properties that compute their value on each read. I still need to check that no caller uses them where a compile-time constant is required, such as a switch case or an attribute argument.

I keep the two download attempts. With the variable set, both map to the same server, so the fallback just tries it again. Domain1 and Domain2 keep their root path, so they become the server plus a trailing slash. A test should confirm that every address is unchanged when the variable is unset. It should also confirm that when the variable is set, with or without a trailing slash, only the scheme and host change and the path and query stay intact.